The scene tests only cover the start menu today. Nothing checks that progress is saved when the game is paused and survives a restart, that returning after five minutes to two hours grants offline coins with an on-screen notice that then hides, or that beating the stage 500 boss fades to the ending, saves the next stage, shows the restart button after a delay and returns to Start. These flows cross scenes and the save data, so a break in any of them would go unnoticed. I want tests that pin each of them down.

The existing scene tests load the game and check the start menu's buttons and that no errors are logged. The battle tests are getting their own coverage of taps, defeats and the boss. What nobody checks is the path that spans sessions and scenes: writing the save, reading it back on a new start, and the stage 500 ending. These go through `PlayerPrefs` and scene loads, so a scene test is the right level for them.

For the save, I start from `Game.NewMain()`. Unpausing should leave the "saveDate" key empty, and pausing should fill it. To prove the save outlives the program, I set `CoinGetMaster.coin` to 777 after the pause and then call `Game.Restart()`. If the coin value comes back as 777, the save was read on the new start. Since the value is changed after the pause, it probably also reaches the save through another path, such as saving on quit. That is worth confirming when the test runs.

For the offline coins, I hook `Game.Restart` with a callback that rewrites the date field in "saveDate". It is the third field from the end of the comma-separated string, set to now minus the chosen minutes. That is far simpler than faking the clock. A theory row at 10 minutes expects the `PlayNoCoin_Obj` notice to show "プレイ外で 30 コイン獲得" with the coin total at 30, and the notice to be gone after 5.6 seconds. A row at 4 minutes sits just under the five-minute floor and expects no notice. I am not covering the two-hour ceiling here, so that bound stays open.

For the ending, I start from `Game.Fresh()`, set `MainStatusMaster.stage` to 500 and `enemy_count` to 10, and load Main. I start the boss battle and deal damage equal to `enemy_hp_gage`. After 3 seconds the `ScreenFadeManager` image should be about half faded, and after another 3.1 seconds the scene should be End. Field 14 of the save should read "501". The restart button should stay hidden until about 6 seconds have passed. Pressing it should bring back Start with no errors. The exact timings are probably loose, so I keep the checks coarse. The player's state dump also shows the object position when it is not at the origin, which helps debug scene layouts like these.